When the player attacks, the swing indicator barely appears, or appears only for a single frame. The swing should stay visible for about 0.1 seconds after each attack, so the player gets clear visual feedback that the attack happened.

Right now Draw overwrites didAttack with playerSprite.DidAttack on every frame. Because of that, attackTimer only advances on frames where the player's flag happens to be true, and the swing is drawn only on those frames. The player's flag probably holds only briefly, so the timer almost never reaches 0.1 s and the indicator flickers.

The simplest fix is to latch the flag with an OR-assignment from the player, so once an attack is seen it stays set. I rely on the existing block that resets once the timer passes 0.1 s to clear it, and I should confirm that block also clears didAttack, not just attackTimer. The other option is to change how the player exposes DidAttack, but that touches another class and its other users. The comment above the block should describe the new latching behaviour. A test should check that a single frame with DidAttack true keeps the swing showing for about 0.1 s of elapsed game time and then clears.